String comparisons across the codebase go through a System helper whose name is an unreadable hash-like identifier, so anyone reading a condition cannot tell that it is an ordinal string compare returning 0 on equality. Call sites should use a readable, descriptive name. Behaviour must not change, because dozens of conditions depend on the zero and nonzero results.

Today, code such as the product-name check calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. It compares the result with 0 against both "" and Connection.ProductName, and elsewhere with != 0 against "BlackfishSQL" to decide whether RemoveIsNull is set. Comments in other call sites already explain that "a result of 0 means the names are equal," which shows that readers have to keep decoding what the helper is. It behaves like Delphi's CompareStr, so giving the helper that name makes its meaning clear where it is called. Wrapping it in a second method would only add another layer and keep the odd name alive.

This is only a rename. Every caller moves to CompareStr with the same arguments and the same == 0 or != 0 tests. I need to update the declaration in the System unit and every use, including the VCL, design-time, DBX and storage files, because any call left behind will not compile. One call passes (string)null, so whatever overload it resolves to now has to resolve the same way under the new name. A build across all projects should catch any missed call sites. I would also add a small test that CompareStr returns 0 for equal strings, returns nonzero for different ones, and treats an empty string as expected.